The runner's size drifts during play. Boost and the wheelchair power-up enlarge the character by 1.7 and shrink it again when they end, but some sequences break this. One is a wheelchair that starts while a boost is still active, which enlarges an already enlarged runner. Another is a restart while either power-up is running. After these the character can stay too big or end up too small for the rest of the session. The runner should always show its normal size outside these power-ups, and a fixed enlarged size while one is active, whatever order they happen in.

Right now the scale changes are relative. Starting a boost multiplies transform.localScale by 1.7, and ending it divides by 1.7. The wheelchair does the same. Its setup block also multiplies by 1.7 at the point where it cuts a boost short, per the intent that the wheelchair should match boost's size. This only works when every multiply is paired with exactly one divide. When the wheelchair begins during a boost, the runner is multiplied twice. The reset path, which sets wheelchair to false and clears other state, never touches scale, so a restart in the middle of a power-up keeps the enlarged size. After that, each later divide moves the runner further from its true size.

Rather than trying to balance every path, I'll record the runner's normal size once, in the setup method that also caches campos and camsize. I'll store it in a private normalScale field and assign absolute values from then on. Boost start and wheelchair start both set normalScale * 1.7. Both end paths set normalScale. The reset path sets normalScale too. An alternative would be a counter of active enlargements, but that is still fragile when a state exits early. Absolute assignment is idempotent, so repeated or missing transitions can't add up. I'm assuming nothing else scales the runner on purpose at runtime. If something does, it would be overwritten, and that still needs a look. The stale comment about dividing by 1.7 should be reworded.

A test should pin down a few sequences. Boost then wheelchair then end should leave the runner at exactly normalScale. Restarting mid-boost and mid-wheelchair should give normalScale. Repeated boost cycles should not drift. During either power-up the scale should be exactly 1.7 times normal, never 1.7 squared.